ABTarget's success-response path has no test coverage. The existing tests pin only how errors are formatted. I want a test proving that a successful payload comes back inside a MessageResponse with the target's id and a "succeeded" status, and with its XML declaration stripped. Without it, that contract could break unnoticed.

The tests in this file already check `_FormatErrorString`. They parse its output and read the Code and Message attributes of the error. Nothing checks `_CreateSuccessResponse`. The test target now exposes that helper as `Succeed`. So I want a fact that feeds it a payload which starts with an XML declaration and wraps a single `Result` element. The test should assert that the declaration does not survive and that the root parses as `MessageResponse`. It should also check that TargetId is "TestTarget" and that Status is "succeeded".

The part I care about most is the InnerXml check: the payload's root element has to be nested exactly as `<Result>ok</Result>`, with no extra wrapper. Asserting DoesNotContain on "<?xml" on the raw string catches a declaration that is kept at the start of the response, which parsing alone would not expose. I reuse the file's existing `Parse` helper rather than loading an XmlDocument by hand.